When saving and approving fails because of out-of-stock items or the credit limit, the confirmation popup opens fine on the first attempt. But if the retry started from that popup hits the other error, the app crashes, because no popup layout comes with the retry. That case should show the confirmation title as a toast instead.

In this view model, the out-of-stock branch and the credit-limit branch each take `res` and use `res.PopupView` to set the accept command (`OnConfirmSaveAndApproveAllowStock` or `OnConfirmSaveAndApproveAllowCreditLimit`), make it full screen and show it. The first save probably receives the SfPopupLayout from the page. A retry fired from the popup's accept command probably does not, so `res` is null. Setting `AcceptCommand` on it then throws. The likely path is that accepting the credit-limit override is followed by an out-of-stock error, or the reverse.

I could guess a popup from elsewhere, but the view model has no other reference to one. The sibling view models take the same approach: if the layout is null, call `_dialogService.ShowToast(ConfirmationPopupTitle)` and return. I put that check in both branches just before the popup is used. The out-of-stock message rewrite and the confirmation flags are still set before it, so nothing else changes. A test should run the retry with no popup, make it return each error, and check that it shows a toast and returns instead of throwing.